When the regain-troops popup appears after a battle, the row prefab for regained troops shows up on screen as a visible, empty extra row. It should act only as a hidden template from which each troop's row is copied, so players see just the real regained troops.

The setup code for RegainTroopsPopupBehaviour wires up regainedTroopsListObjectPrefab. It resolves the row's UIListItemContainer, its BigThumbTroops PackedSprite and its TroopsNumber SpriteText, and it points the collect, no and close buttons at CollectTroops and Rejected. Nothing marks that prefab as a template, though. It probably lives inside the popup's hierarchy, so when the popup is shown the prefab is shown with it as a stray blank row. The real rows are copies of it. I could hide the object by hand or delete it after the list fills, but deleting it would break later copies. Declaring it with Templates(go, regain.regainedTroopsListObjectPrefab) keeps it available for cloning while keeping it out of view. That is presumably how other popups in this file treat their list prefabs, which I still need to check.

I also update the comment so it says the row is a template. In the C7 test, after the star animation I assert that UIManager.IsShown(popup.regainedTroopsListObjectPrefab) is false. The existing checks stay: regained troops are more than zero, no report mentions the behaviour, and collecting still tells the server, adds the troops to the camps and goes home.